The master-record form with the Incluir, Alterar, Excluir, Gravar, Cancelar, Imprimir and Pesquisar toolbar buttons cannot be relied on to open. While it builds its controls, it loads each button's icon from the form's resources, and in our build those lookups probably fail. That stops the screen before the user can work with records. I want the form to open and all seven buttons to work as before, with the same captions, hint and order, even if the icons are plain for now. Every record screen built on this form depends on it.

Today the designer code sets each master toolbar button's image by reading an object from the form's resource manager and casting it to an image. This happens for btnIncluirMaster, btnAlterarMaster, btnExcluirMaster, btnGravarMaster, btnCancelarMaster, btnImprimirMaster and btnPesquisarMaster, each through resources.GetObject with a key such as "btnIncluirMaster.Glyph". Every one of these buttons uses the CaptionGlyph paint style, so the bar expects each to carry an image next to its caption.

The form depends on those resource lookups succeeding while InitializeComponent runs. If one cannot be satisfied in our build, the form probably fails during construction, or at best shows the toolbar in a broken state. All of this happens before any of the form's own logic runs. The buttons do not need those particular pictures to work. Their click handlers, ids and captions do not depend on the glyph at all.

I can see three fixes. The first is to bring the image entries back into the resource file, but that depends on having the right artwork and on the serialized form working in our environment, which is the thing in doubt. The second is to delete the Glyph assignments, but then CaptionGlyph items have no image and the buttons may lay out differently from the rest of the bar. The third is to give each button a blank 16 by 16 bitmap made in code. That needs no resources, keeps an image slot of ordinary toolbar size, and leaves the layout as the designer intended. I'll take the third, and the real icons can be set later on each button's Glyph line without touching anything else.

The same problem shows up in at least one other form, the guia search screen. There a bar button, a layout group's caption image and two menu items also load their images from resources. That form uses ImageOptions.Image on its bar item, while this one uses Glyph. I'll keep each file on the property it already uses rather than switching APIs while I'm in here. I only mean to replace the image source. Apart from the image, each button keeps the settings it already has. That covers Caption, Hint, Id, Name, PaintStyle and the Left alignment on btnIncluirMaster and Right on btnPesquisarMaster. The change should not touch any of those.

There are a couple of edge cases. Some other item in the same InitializeComponent may still load an image from resources, for example between the Imprimir and Pesquisar buttons, and it would fail the same way. That part of the method still needs a look before I call the form fixed. Forms that inherit from this one may also set their own glyphs after construction. A blank default does not stop them, because a later assignment simply replaces it. The blank bitmaps are never disposed, but they live as long as the form, just like the resource images did.

A test should build the form and check that construction finishes without an exception. It should check that each of the seven master buttons has a non-null glyph of 16 by 16. It should also check that the captions, hint, ids and paint style still match what the designer sets, so that the toolbar acts as it did apart from the icons.